The UI tests each define their own helper for finding a form's control by name. Some search the form's controls, others read a member of the form's class, and one test class opens forms over an owner window while the shared opener does not. Tests should share one lookup that handles both cases, and forms should open the way the main window opens them.

Today most test classes have a private Campo that calls Controls.Find(nome, True) and takes the first hit, typed as Control. RelatoriosTests indexes with (0) instead of calling First(). CustosTests and MovtoVeiculoTests instead use C, which reads a property by reflection; it probably fails on anything that isn't exposed as a member. CustosTests also has its own Abrir that shows the form with an owner, while Ui.Abrir shows it bare. I'll move a single Campo into Ui that tries the property first and falls back to Controls.Find. I'll also make Ui.Abrir create and show an owner form. Then I can delete all the copies.

The shared Campo has to return Object so the late-bound calls in the Custos-style tests keep working, such as setting .SelectedIndex or calling .PerformClick(). That has a knock-on effect in ModulosTests. There the array literal would now infer Object(), so I type campos explicitly as Control() before passing it to classPrincipal.TestarCampos. InicioTests already casts to MenuStrip, so it stays fine. One edge case: a name with neither a property nor a matching control still throws from First(). The frmJustificativa assertions, plus the Custos and MovtoVeiculo flows, should keep passing with the shared helper.